The employee leave list does not handle a failed server search. If the leave search throws (for example, the network drops), the exception escapes the refresh or load-more path, and the user sees no explanation. A failed search should instead show an error message on the list, and the next successful search should clear it. The other paged lists should behave the same way.

Today FetchData awaits `_service.SearchLeaves` directly. A null reply already has a defined path: it sets HasNoItem and, per the comment, starts relogin. A thrown exception has no path at all, so it bubbles out of the refresh and load-more flows. The base collection is the right place to fix this because every paged list has the same gap. I'll add a protected helper there. It clears HasError and ErrorMessage, awaits the search task, and on any exception sets HasError with the exception's message and returns null. Each collection then wraps its service call in it, rather than repeating a try/catch in six places. The decision list assigns Result directly, so there it needs `?? new()`.

One edge case: a failed call now returns null and lands in the existing null branch. That probably means relogin is also triggered on a plain network error, which I should look at. I'm also switching the load-more notifications to a thin `OnCanExecuteChanged` extension that forwards to NotifyCanExecuteChanged, so behaviour there stays the same. Tests should check three things. A throwing service sets HasError and ErrorMessage to the exception's message. HasNoItem becomes true. A later successful search clears the error.